The array-to-string helpers in DllUtil throw an index-out-of-range exception when given an empty array, whether one- or two-dimensional. An empty array should instead produce an empty string, so callers can serialize empty collections without guarding every call.

Each of these serializers first checks for null and returns null. Otherwise it seeds the result from element zero: Convert.ToString(str[0]) in one overload, str[0] as String in another, and for the two-dimensional case the row at index 0, found through GetStrArrayFromTwoDimStrArray. It then appends the remaining elements from index 1 with the separator. A zero-length array passes the null check, and reading index 0 then throws. The smallest fix is to seed with "" when the length is zero. The loops start at 1 and stop at the length, so they never run in that case, and the result is an empty string.

I could return early instead, but a conditional seed keeps each method's shape and touches only one line. For the two-dimensional overload I check GetLength(0), which is the same bound the loop uses. A 2D array with rows but zero columns still goes through the row path, so it needs a look but is not in scope here. Tests should cover an empty array giving "", a single element giving no separator, and null still giving null.